Rename the SIGMODULATION member PAM to PAM4, and the FECMODE member NO_FEC to NONE. Do it everywhere the enums are used, including the measurement-view setup, the clock-output rate logic and the ratio limits. Today the bare name PAM does not say which PAM variant is meant. NO_FEC does not follow the NONE naming already used by flags like FECtypeFLAGS.NONE. Clearer, consistent names make the modulation and FEC checks easier to read. Behaviour must not change: every branch should pick the same FEC modes and controls, and build the same views as now.

In this file the enum values drive several decisions. The switch on configUser.ChMode picks between the low-rate and high-rate PAM FEC mode lists. If FECType is NONE and fecMode is NO_FEC, the code builds only the BER view. It adds the PAM-specific measurement controls when eyeMode is PAM. On the first path it does this only when the device is not C7. On the emulator path it does it for every device. On that path the FEC view is built only when fecMode is not NO_FEC. None of this logic is wrong. The problem is the names: PAM does not say PAM4, and NO_FEC does not match the NONE style.

I will rename the enum members themselves rather than add aliases next to the old names. Keeping both would let call sites mix spellings and would keep the confusion alive. Renaming means every reference has to move in the same change or the build breaks. That covers the SIGMODULATION checks in the clock-output divisor code (the 165/330 PAM divisors and the preset line-rate matches), the maxratio switch, and whatever else uses these members. Anything that turns the enums into strings or stores them by name, such as saved configs, serialized settings or UI text, probably still needs a look. A name change would alter what gets written out or parsed back. The underlying integer values should stay as they are so stored numeric data still maps correctly. I will also update the comment that mentions NO_FEC so it reads as plain words.

Tests should pin down that the same inputs produce the same outputs. That means: the PAM4 branch picks the low versus high FEC lists by the rateThreshold comparison; the C7 exclusion still applies only on the non-emulator path; and when fecMode is NONE the emulator path builds no FEC view. Round-tripping any persisted settings that hold these enum values should be checked too.